In the sprite-enum refresh path, the local holding the sprite's image data is called `newMemberData`, which misdescribes it as member data. It is really the `ImageData` looked up for the player's colour and sprite id. Rename it so the code reads truthfully, with no change in behaviour.

When `spriteEnumChanged` is set, the code clears the flag and fetches an `ImageData` from `MyImages.Instance.getSpriteData(player.spriteColour, spriteId)`. It stores it in a local called `newMemberData`. In the non-construction branch, that local's `xDiffrence()` and `yDiffrence()` position `aoeSprite` on the canvas. The name suggests a class member or some "member" concept, but the value is plain image data, so a reader has to check the type to know what the offsets come from. I'm renaming it to `newImageData` because that matches the type and the call that produces it. The odd spelling `xDiffrence` belongs to `ImageData` itself, so I leave it alone; fixing it would spread to other files.

This is a purely local rename. Both uses sit in the same block, so nothing outside it changes, and the width and offset logic stays exactly as it is. I'm making similar clarity renames in the spell and mouse code at the same time. No new test is needed. A build, plus a quick check that unit AoE sprites still sit in the same place, is enough.